When a saved small-scale VAT return is reopened, the 合计 (total) row on its 附加税费申报表 sheet loses its label. Its first column is overwritten with whatever the stored record's levy-item code translates to, and its base and rate columns are filled from the record as if it were a tax line. The total row should come back exactly as it looked before saving: the label unchanged, the base and rate cells empty, and only its summed amounts restored. Reopened returns currently look wrong, and users cannot trust them before filing.

The loading routine walks the stored surcharge lines in list2 and writes each one into sheet row i + 10. For every row it sets the first column's Tag to SFZLX and its Text to the name that OD_DM_ZSPM gives for that code. It then fills columns 2, 3, 4, 7 and 8 with YBZZS, MDSE, XFSE, YYSE and HJ, and column 11 with SLHZSL × 100. Each of those writes is skipped when the cell already holds "--". After that it fills column 14 onward. Nothing in this routine treats the total row differently from the tax-item rows.

The total row appears to be persisted as one more entry, line 14, and it sits at sheet row RowCount - 7. The loop probably reaches it like any other row. Its stored SFZLX is not a real levy code, so OD_DM_ZSPM replaces the 合计 caption with something meaningless. Any base or rate cell that is not marked "--" also picks up values that the total row should never show. The defect lives in this load path and not in saving, because the stored sums for that row are still needed.

I will add one bound inside the loop: write the label, the bases and the rate only when i + 10 is strictly below sv.RowCount - 7. The code from column 14 onward stays outside that guard, so the total row still gets its 本期应纳税额, 减征额 and similar sums back. The row's label can be relied on as it is. I considered changing what is saved for the total row, but existing saved returns would still load wrongly, and the sums for that row are needed on reload anyway. Comparing against RowCount - 7, and not a fixed row number, keeps the check tied to the sheet's own layout. The background-colour handling just above the guard stays as it is.

One edge case is the "<" bound. Any list entry that lands at or below the total row would also skip the label, base and rate writes. I need to confirm the loop count ends at the total row and that no real tax line sits below it. A second point is the rates: column 11 on rows 10–12 is also filled from configuration when the sheet opens and when it is cleared. Those config keys have to be the real surcharge rate settings, or the reopened and refilled rates will disagree with what was saved.

A test should open the small-scale return, enter line 1, save, and switch to the sheet tagged 130. It should then reopen the return and check that row 13 still reads 合计, that its base cells are empty, and that its column-14 total is correct. A companion test should check that the three rates and the computed amounts survive 提取表间, 重填 and a second extract.